The stored CRMov2VlrO value is replaced by the computed sum A2757CRMov2VlrP even when the two differ by only a few cents. Small differences of 0.10 or less should leave the stored value alone, as the comment above the check describes.

The check builds its bounds with the decimal constructor, where the fourth argument is the sign flag and the fifth is the scale. So new decimal(10, 0, 0, true, 2) is -0.10 and the false form is +0.10. Today the difference A2734CRMov2VlrO minus A2757CRMov2VlrP is tested as greater than -0.10 or less than +0.10. Every value satisfies one of those, so whenever A2756CRMov2VlrD and A2780CRMov2DspV are both zero, the stored value is always overwritten, even when it already matches the sum. The cause is that the sign flags on the two bounds are swapped.

I'll swap the flags so the test becomes difference greater than +0.10 or less than -0.10. That means an absolute difference above 0.10. I could rewrite it with Math.Abs, but swapping the flags keeps the form of the surrounding code and is the smallest change. The other two conditions stay as they are. Tests should cover differences of exactly +0.10 and -0.10 (kept), 0.11 and -0.11 (replaced), the comment's 0.25 example (replaced), and a case where VlrD or DspV is non-zero (never replaced).